The host builds the extra-data car handler (newAbCarMag) as part of the main-menu canvas instead of on the persistent root object with the other game-wide services. Its extra-data work can probably finish after the menu has changed, so the handler and its car image should live on the root, alongside OnlineSettings, for the whole run.

Right now the menu-building code calls Make.Script<newAbCarMag>(canvas). That hangs the handler on the menu canvas, creates its hidden abCarimg object (with a RawImage) under the handler's own game object, and gives it a single "cityday" LevelData. Everything else that has to outlive a screen is added to root: the car selection data, OnlineSettings and MenuSoundController. The extra data comes in only after ReadExtraJson's 8 s timeout, and the tests go into races and come back home, so a handler tied to the canvas probably has the wrong lifetime for that work.

I'll add it with root.AddComponent<newAbCarMag>() right after OnlineSettings, put abCarimg under root, and keep the level list exactly as it is. I'm choosing root rather than a persistent canvas child because root already holds the services that span scenes. Placing it after OnlineSettings may matter if its startup reads settings, and I still need to check that. I also need to check whether anything looks for abCarimg or the handler under the canvas. The tests should show that a garage entry arrives from extra data after the timeout, and that it is still there after a race and after Restart.